Across the data-access classes, the single-record getters such as getOneDespesasDocumentosLinhas_AvaliacaoFornecedor store the stored-procedure result in a throwaway local before returning it. This clutters every method for no gain. The getters should return the result directly, with identical behaviour, so the layer reads consistently.

Right now getOneDespesasDocumentosLinhas_AvaliacaoFornecedor calls gestaoVerbasDB.ExecuteSprocAccessor on "verbas.SSSP_TB_DespesasDocumentosLinhas_AvaliacaoFornecedor" with IDDespesaDocumentoLinha. It takes FirstOrDefault, assigns that to a local b, and returns b. The local does nothing. The same pattern appears in the sibling getters for utilizadores, fornecedores, pedidos and the rest, named variously b, ds, g, forn and returnValue. One of them, the BloqueioPlafonds getter, even builds a new object that is then overwritten at once. I want to return the expression directly in each, so the whole data-access layer reads the same way.

The behaviour has to stay exactly as it is. The result is null when the line has no rating, and extra rows are ignored. So I keep FirstOrDefault rather than switching to Single or SingleOrDefault, which would throw on duplicate rows. I also keep the existing comment about null. There are no new edge cases. Any existing tests should only confirm that a missing row still yields null and the first row is returned when several come back.